In the error path for adding a variable to a BPac, the message is held in a local named "fffuu". The name is unprofessional and says nothing about its purpose. It should be renamed to something descriptive, so the handler reads cleanly and is easier to maintain, with no change in behaviour.

When adding a variable to the BPac throws, the catch block builds a message. The message holds the variable name, the data type from bd.getDataType(), and the exception message. It writes that message to Trace and passes it to SOLVEREN.EXOmessage.Put with 0, then sets retVal to false. The local that holds this text is called fffuu. The name is unclear and looks like an expletive, which does not belong in shipped code that colleagues read. A plain name like errorMsg says exactly what the string is.

This is a pure rename inside one catch block. The string content, the Trace call, the Put call and retVal = false all stay exactly as they are. The comment about partly written rows also stays. I only need to update the declaration and the two places in the block that use the local. Because the variable is scoped to the block, nothing else can refer to it. A build is enough to confirm this. No behavioural test is needed, though an existing test of the failure message text should still pass unchanged.